The animated toggle switches in the settings panel slide faster than intended and the speed is uneven: the knob should take about 0.11 s to cross, but it moves more than one step per frame, more so while the mouse is moving. The slide should run at one steady speed.

Right now the toggle reads its progress `t` from `Anim` and calls `Mathf.MoveTowards` with `Time.unscaledDeltaTime * 9f` every time the drawing code runs. IMGUI calls it for every event in a frame: at least Layout and Repaint, and also mouse and key events. So `t` moves two or more steps per frame, and the number of steps changes with input. The 9-per-second rate only holds if `t` moves once per frame. I will move `t` only when `Event.current.type` is `EventType.Repaint`, since Repaint comes once per frame. I considered keeping a last-frame counter for each id instead, but that means more state for the same result.

`GUIUtility.GetControlID` must still run on every event so the control ids stay in step. Writing `Anim[id] = t` on the other events just stores the same value again. `Click(hit)` still flips `on` at once on its own event, and the knob catches up over the next repaints. A test should check that one frame with both Layout and Repaint moves `t` by a single `unscaledDeltaTime * 9` step, and that it still moves while the game is paused.